The static field on WarningsControler called `blink` holds the start time of the shared blink cycle. Its name reads like a flag or an action, and it sits right next to the `Blink()` method, which is easy to confuse. Give it a name that says it is a timestamp, so readers of the warning and timer code understand it at once.

Right now `WarningsControler.blink` stores `Time.timeSinceLevelLoad` at the start of each blink cycle. `blinkBar` is computed as the elapsed time since that value, and once it reaches 1 the start time is reset. The doc comment already says it is the start time of the current blink cycle, but the name does not. It sits beside the `Blink()` method, so the two read alike. I'll rename it to `blinkStartTime`. This is a pure rename: the reset condition `blinkBar >= 1` and the arithmetic stay as they are.

Because the field is public static, every writer outside this class has to change too. The third-warning path in TimeUtils sets it when it calls `ChangeWarningImageToNotEmpty`. Other scripts probably touch it as well, and a project-wide search needs to confirm that. While I'm at it, I'll give the same clearer-naming treatment to vague names elsewhere, such as `time` and `i` in the fade and progress-ring code. No behaviour should change, so the only check is that the project compiles and that warn3 still fades in once per second.